The session control and its UI controller use names for toolbar items and handlers that no longer match what the user sees. Please bring the naming in line with the current toolbar so readers can tell which button a line enables or disables, without changing behaviour.

Today StartBackgroundRefresh queues CleanTempDirectories on the thread pool. The method that ends with setting TraceJob.LastJobTime to DateTime.MinValue and making TraceJobControl read-only also turns UiController.TestExeMode off and UiController.AttachMode on. Those controller members read like mode switches, not buttons. The same mismatch shows in other files, such as StartCommand, AttachCommand, ClearCommand and AttachStopAttachMenu. So in this file I rename the callback to ClearDumpFolder, after the folder it empties. TestExeMode becomes RecordButton and AttachMode becomes OpenButton. The enabled values stay false and true as they are now.

This is a rename only, so the callback must still fit the thread pool's WaitCallback shape, taking a single state object. A wholesale rename touches every file that uses these members. The controller class that declares them probably needs the matching renames as well, and any designer wiring needs a look. I also have to be careful that each old name maps to the right new button and doesn't just pick a similar-sounding one. A good check is that the project builds cleanly. After this reset path, a test should confirm that the record button is disabled and the open button is enabled, and that the background cleanup still runs on startup.